After the dog selection page model is disposed, its dog check can still be treated as active or running. A fetch result or pending check that arrives later may act on a torn-down page. Disposal should fully stop the dog check so nothing runs afterwards.

The constructor sets _isDogCheckActive to true and _isDogCheckRunning to false, and the comment says the check stays active until the user navigates to the home screen. Dispose(bool) only unsubscribes _onDogsFetchedHandler from _dogFacade.DogsFetchedDelegateHandler and removes the DogProfileMessage subscription from the messenger. It leaves both flags untouched. Any check loop or callback already in flight that reads those flags probably still sees "active", and it may go on to fetch dogs or open the add-dog popup for a disposed page model.

The fix I plan is to clear both flags at the start of Dispose, before unsubscribing, and to update the constructor comment to say that Dispose also ends the check. I'm not adding a separate disposed flag, because the existing active flag already controls whether the check runs, so clearing it reuses the guards that are already there. _isAddNewDogPopupLoaded is left alone. I still need to confirm that the code that reads these flags checks _isDogCheckActive after each await. A test should dispose the page model while a check is pending and then assert that no further dog check or popup follows.